The boss warning ("whenBoss") doesn't show when a boss arrives partway through a level. Its fade is timed from game startup instead of from when the warning opens. The warning should show each time it is opened, then fade out as it does after the startup logo.

The fade component's Update sets fadeGr.alpha to 1 minus Time.time. Once Time.time passes minimumLogotime and loadTime is non-zero, it sets alpha to Time.time minus minimumLogotime. When that reaches 1, it zeroes alpha and stops. This only works for something opened right at startup, like the logo. The boss warning probably uses this same component. Because it opens long after startup, it jumps straight to alpha 1 or above, is zeroed at once, and never shows. Open already sets loadTime, so I measure elapsed time as Time.time minus loadTime in both the alpha formula and the minimumLogotime check, rather than adding a separate timer. The loadTime != 0 guard stays. I should still confirm that Open stamps loadTime with Time.time on every open.

For the test, the Boss helper already waits for the boss to appear. Just after it finds the boss, I assert that the CanvasGroup on whenBoss has alpha above 0, and I note this in the doc comment. That pins down that the warning is visible when the boss comes, not only at startup.